In GameStage19, the local variable that holds the gem texture name for GetItem.ItemGet is called getobjname. That name suggests an object, not a texture. Rename it so readers see what the value is. Other stages are getting the same kind of clarity pass, and nothing about behaviour should change.

Today the stage picks a string by color character. If itemname contains 赤 it uses item_19_gem_01, for 黄 item_19_gem_02, for 氷 item_19_gem_03, and otherwise it stays empty. It passes that string as the first argument of GetItem.ItemGet, then calls GetUpScreen.Show(itemname). The comment above already says this string is the texture, yet the variable is getobjname. That mislabels it as an object to fetch. GameStage24 builds the same kind of value as itemtag, so I'm settling on texname in both places for one consistent term.

This is a pure local rename. The branch order, the empty fallback, and both calls stay exactly as they are. A name that repeats the argument's role was the other option, but texname matches the comment. No other file refers to this local. Any test should only confirm that each color maps to the same string as before, and that an unmatched name still passes an empty string.